The Issue 7 test fixture is hard to read and maintain. Each MARC row repeats the table name even though almost every row goes into lib_bibdirdf. Records, statuses, copies, serial tags and news items are each inserted one statement at a time. The cleanup deletes ids the fixture never creates. The lookup-list test checks only that both collections appear, not that they come back in id order. I want the fixture shorter, with cleanup that matches what it inserts, and with the collection list order checked. The tests should keep covering the same behaviour.

Today the fixture's Tag helper takes the table name as its first argument. Nearly every call passes "lib_bibdirdf", and only the two article rows use "lib_srljtaglist". Records() then builds the data with one insert per row: three lib_bibinfo rows, two v_bib008bk rows, two item statuses, two copies and two serial tag rows. The cleanup also deletes item 70003 from lib_item and lib_itemlabel, but nothing inserts that copy. The summary comment still says "two records" even though three are inserted, which shows how easy the fixture is to misread.

For Tag, I move the table to the end as an optional parameter that defaults to "lib_bibdirdf". The common call then reads as id, tag and text, and only the journal rows name their table. I could instead add a second helper for the article rows. A default keeps a single function that does the separator substitution, so two copies of that logic cannot drift apart. The "$"-to-ChrW(31) replacement and the ChrW(30) terminator stay exactly as they are.

Next I fold rows that go into the same table into one multi-row VALUES insert. This applies to bibinfo, v_bib008bk, itemstatus, item, srltaglist, and the two lib_opacnews rows in the related/news test. It depends on the test database accepting multi-row VALUES. That needs a look before I rely on it, because the whole fixture is sent through Sql and any failure would break every test here. I keep the column lists where they already exist, for example on lib_item and lib_location, so column order is unchanged. The suggestion inserts keep explicit sorder values and stay separate, which is fine either way.

For cleanup, I remove 70003 from the lib_item delete and limit the lib_itemlabel delete to itemid 70001. I don't yet know why labels would only exist for 70001. If any other test, or the code under test, writes a label for 70002, the narrower delete would leave a stale row behind. I want to check that before narrowing it, and keep 70002 in that delete if in doubt. I also update the summary to say three records and two copies, and shorten the inline comments in MaterialTypeAndAvailableCountRules. The asserts beside them already state the no-content outcomes.

In the lookup test, the collection check currently makes two loose Contains calls. I replace them with one assertion: the string ending in "General" is immediately followed by the object with COLLECTIONID 7002.0 and COLLECTIONNAME "Reference". That pins both serialisation and ordering, with 7001 directly before 7002. This is stricter than before. If api/Collection does not sort by id, the test will now fail, so I should confirm what ordering the endpoint promises rather than assume it.

All the existing checks have to keep passing: related titles, news, material type codes (11 for the thesis, 1 without an 008 row, 9 for the article, no content for an unknown bibid), and on-shelf counts. The fixture restructuring must not change any row's values. I'll compare each merged insert against the separate statements it replaces, especially the serial 853/863 strings that embed ChrW(31) directly instead of going through Tag.